Cancelling the save dialog during the partial factor export should be a clean cancel. It should write no file and leave the on-screen factor data and the program's remembered save path (PIR_BPATH) as they were. Today the export keeps going after the dialog is dismissed.

The export handler behind Btn_gm0025 first gathers the factors on screen through Get_BKS_Data. It then loops while ret is 0, showing SaveFileDialog1 on each pass. When the dialog is not accepted, the code sets filename to "" and falls through to the existence check and the rest of the loop body. So a cancel does not end anything: the loop and whatever follows still run on an empty name, and that can disturb PIR_BPATH or the data. The simplest fix is to leave the sub at the cancel branch. The loop's meaning stays the same, ending only once a name is accepted, and the comment on the loop should note that a cancel leaves the sub. I also add a comment at the exit saying a cancel saves nothing and leaves PIR_BPATH unchanged.

The test runs with dialogs that close unanswered. Through InputScreenTests it creates new data, switches to screen 1 and back to screen 0, then takes a snapshot of BK, KK, MK as XML plus PIR_BPATH. After pressing the export button, it asserts that exactly one dialog was shown and that the snapshot is unchanged.